The bank runtime entry points (OpenBank, OpenOffers, OpenOffersFromAction, OpenPackage) call RecoveryBootstrap.ShopRedirect directly. RecoveryBootstrap lives in the game's assembly, and that assembly references this one, so the direct call creates a circular dependency that breaks the build. The shop redirect needs to keep working from these entry points while the runtime assembly stops depending on the game assembly at compile time.

Each public opener first asks RecoveryBootstrap.ShopRedirect whether to divert, passing a kind ("bank", "actions", "package") and an optional argument, and returns early when it gets true. The compile-time reference to a type in the game's assembly is the problem, because that assembly already references this one. A proper interface or callback registered from the game side would be cleaner, but this runtime already resolves game types by name with FindGameType. The smallest fix is a private static ShopRedirect in this class that finds "RecoveryBootstrap" that way, gets the public static "ShopRedirect" method, and invokes it with the same two arguments. The four call sites then use the local helper and otherwise stay unchanged.

Edge cases: if the type or method can't be found, the helper returns false, so the openers fall through to their normal Launch paths rather than throwing. The cast to bool assumes the method still returns bool, and any exception it throws will surface wrapped in a TargetInvocationException. That behaviour probably needs a look. The helper also needs System.Reflection in scope. A test should confirm that a true result suppresses Launch, and that a missing type leads to a normal launch.